In the logger window, clearing the port list's selection (index -1, as the list does when nothing is selected) should simply close the open logger port and leave the selection at -1. Today that case probably is not handled cleanly in the logger decoder view model. It may fail on the index or leave the selection at some other value. Users hit this whenever the port list empties or is deselected.

The bus log test helper builds the internal `Elvotra.LoggerDecoderViewModel` through reflection. It hands it a dispatcher and a single `PortSerial` on the simulator's logger port, reads `DaliActionLog`, and selects index 0 through `selectedCompatiblePort`. The view model is only a local in the constructor, so nothing can change the selection after that. I still need to check how the setter of `selectedCompatiblePort` treats -1. It probably indexes the port collection or tries to reopen a port, when it should only close the current one and store -1. I'll fix that in the view model so a cleared selection tears down the open port and does nothing else.

For the test, I keep the view model in a field. I also give the helper a method that sets the selection the way the window's list would and then reads the property back. This covers both failures at once. An exception in the setter comes out through reflection as a failure, and a coerced value fails the equality check. I call it at the end of the existing decode test, after the five lines and their colours have been checked. By then the port has really been open and working, so the test covers closing a live port and not just an idle one. The assertion pins the read-back selection to -1.